If installing an update fails partway, the updater can leave the "SharperLight Service" stopped. This happens when backing up the current install or installing the new files throws. The user is then left with no running service. The service should always be restarted if the updater stopped it, whether or not the install succeeds. The updater should also release the service handles it opens rather than leaving them for the finalizer.

Today the install routine calls CheckActiveProcesses and, when needsRestart is true, calls Service.Stop. It then opens the installed MetaData, backs it up if present, calls meta.Install, and only at the end calls Service.Start. Any exception from OpenInstalled, Backup or Install skips Service.Start, so the service stays down. I'll wrap the backup and install steps in a try with a finally that restarts the service under the same needsRestart condition. I'm not catching the exception, so callers still see the failure. The service just comes back up on the old files, or whatever state the failed install left.

Service.Stop and Service.Start each create a ServiceController and never dispose it. I'll put each in a using block, which matches the stream and WebClient cleanup being done elsewhere in the updater. If Stop itself throws, the try is never entered, so no restart is attempted. That is acceptable because the service probably isn't in a known state. A test should force Install to throw with needsRestart true and check that Start is still called and the exception still propagates.